The "ChangedOn" timestamp in version history XML is saved and loaded using whatever culture the machine is set to. A file written on a machine with one regional setting can fail to load, or load with day and month swapped, on a machine with different settings. ChangedOn should be stored in a form that reads back the same everywhere, keeping the full time value. Files already saved in the old culture-based form must still open.

Right now the writer calls m_ChangedOn.ToString() with no format or provider, so the attribute holds a current-culture string, and anything from a 'Z' onward is cut off. FromXmlNodeHelper reads it back with Convert.ToDateTime, which also uses the current culture. That only works when writer and reader share a culture. Across cultures, "03/04/2020" silently means a different date, or a string like "25/12/2020" throws. The ToString() form also drops fractional seconds.

I'm writing the value with the "o" round-trip format under CultureInfo.InvariantCulture. That is ISO-like, carries full precision, and doesn't depend on the machine. I'm keeping the existing truncation at 'Z', so a UTC value loses its trailing Z, while a Local value keeps its numeric offset. On read, I first try DateTime.TryParseExact with "o", InvariantCulture and DateTimeStyles.RoundtripKind. If that fails, I fall back to Convert.ToDateTime so existing files in a culture format still load. Parsing only the new format would break those files, and a culture-agnostic guess across formats would be ambiguous. Exact-then-fallback keeps the old behaviour for old data without letting it decide new data.

The edge case I need to confirm is that the exact "o" parse accepts a string whose Z has been cut off. I believe the offset part may be empty, giving an Unspecified kind, so a UTC value comes back with its Kind changed while the clock time is the same. Tests should pin this down: write a value under one culture and read it under another with an identical result, for Local, Utc and Unspecified kinds, with fractional seconds intact; and confirm that a legacy culture-formatted string still loads through the fallback.